Jumping from one page to another in the editor misbehaves when the stored reference does not point to a real item. Examples are a bone's parent or link target, a morph offset's target, a body's bone, a joint's body, a node element, or a material reference. When the index is out of range or missing, the editor switches tabs but the target list is not selected reliably. Any error is swallowed silently, so the user lands on a page whose selection can be wrong or stale. Each jump should select the target when it is valid and degrade gracefully when it is not.

Every cross-page jump handler follows the same pattern. It reads a target index from the current item and sometimes records `m_srcJumpPage` and `m_srcJumpIndex` so the user can jump back. It sets `tabPmxData.SelectedIndex` to the destination page: 1 for vertices, 3 for materials, 4 for bones, 5 for morphs, 7 for bodies. It then calls `SetSelectedIndices` on the destination list. The whole body sits inside a `try` with an empty `catch (Exception)`.

The weak point is that last call. The index comes from model data: a bone's parent or link, a morph offset's target, a rigid body's bone, a joint's body, a display-node element's `element.Index`, or a material reference. That data can hold a "none" value, or an index left dangling after items were deleted or reordered. When `SetSelectedIndices` gets such a value it probably throws, or leaves the list half-updated. The tab switch has already happened by then, and the exception vanishes into the empty catch. The user ends up on the right page with a wrong or stale selection and gets no explanation.

I could add a bounds check in front of each call. There are twelve call sites across bone, morph-offset, body, joint, node and material jumps, though, and the morph-offset switch alone has four of them. Copying the same guard into each one invites drift. I could also make `SetSelectedIndices` itself tolerant, but it is used in other places. One is the material multi-update's view refresh, where the indices come straight from the current selection and are known to be good. I don't want to quietly change its contract for those callers. I'll add a separate `SafeSetSelectedIndices` that handles invalid input, and switch only the jump sites to it. Normal selection paths keep using the existing helper.

Several edge cases need care. A single negative index, such as a bone with no parent, should not throw and should not select something arbitrary. An index at or past the list's item count should be handled the same way. The vertex page list, `lselvaRia` (the name is unclear), and the morph list, `lstMorph`, must behave the same as the bone and body lists, because the helper is shared. The material-offset case already clears its stored jump target and never calls the setter, so it stays as it is. The back-jump bookkeeping is set before the selection, so a failed jump still records a source. I'll leave that order alone, but it should be checked that jumping back from a no-op jump does something sensible.

Other work around this area is moving too. Some call sites now call `GetSelectedIndices` and `ReSelectListCtrl` without the `this.` qualifier. The material multi-update has new argument names and uses `LegacyUndoType.Material`. I still need to check where the selection helpers live now, so that the new helper sits beside `SetSelectedIndices` and all the handler files can reach it. I also need to find any jump site outside this handler file that should switch over as well.

Tests should pin down four things. A valid jump selects exactly the target item on the expected tab. A jump with a negative index, or one at or past the list count, raises nothing and leaves the destination list in a defined state instead of a partial one. Multi-index input behaves consistently. Existing non-jump uses of `SetSelectedIndices` keep their current behavior.